The splash window freezes for about five seconds after it is shown. Nothing renders or responds until the app shuts down, because the wait blocks the UI thread. The window should stay live and process queued UI work during the delay, then close the application as it does today.

Right now, after creating MainWindow and calling Show, the code calls System.Threading.Thread.Sleep(5000) and then Application.Current.Shutdown(). This runs on the dispatcher thread, so for those 5000 ms the dispatcher can't pump anything. Layout, rendering and any queued dispatcher work all wait until the sleep returns, which means the window probably never paints properly before the app shuts down. The existing comment already says this.

I'll replace the sleep with a DispatcherTimer set to the same 5000 ms interval. On Tick it stops itself and then calls Application.Current.Shutdown(). Stopping first matters: it keeps a second Tick from firing while shutdown is in progress. A DispatcherTimer fires on the UI thread, so Shutdown is still called from the right thread. A Task.Delay with await would mean making the handler async, and a System.Threading timer would need marshalling back to the UI thread, so this is the smallest change. A check should confirm the window renders and queued dispatcher work runs before the five seconds are up, and that the app still exits once afterward.